The enum that records what kind of type is being converted (class, struct, interface, enum, or none) has an opaque name that says nothing about its purpose. Code in the scope stack, the type-declaration info, the converter and the type lookups compares against its members throughout, which makes those checks hard to read and review. It should get a clear, descriptive name that is used the same way everywhere it appears. Conversion behaviour must not change in any way: this is purely about making the code readable.

Right now the nested context class inside _g779 keeps the kind of the current type in _g783, typed as _g350. Copyright_LorriVik_g1901 returns that kind for the innermost type, or _g350.None when there is no current type. _g1912 returns early when the current type is _g350.InterfaceType, and CurrentTypeKind re-exposes the same value. The members themselves read clearly (None, ClassType, DotNetStructType, InterfaceType, EnumType), but the enum's own name is unclear. Every signature and comparison that mentions it needs a trip to the declaration before it makes sense.

I'm renaming the enum to TypeKind and updating every reference. A per-file using alias would also give a readable name, but that scatters a second spelling across the project while the declaration keeps the old one. Renaming the declaration gives a single name. Member names and values stay as they are, so every comparison, default and stored value behaves exactly as before. That covers the None fallback in Copyright_LorriVik_g1901, the interface early return in _g1912, and the struct check in BeginType that derives isValueType from DotNetStructType.

There are many other references to update. ScopeStack's PushType, BeginType and TypeScopeContext constructor all pass the kind through to the base constructor. TypeDeclarationInfo keeps it in _node. The converter pushes ClassType and DotNetStructType and tests for InterfaceType. TypeConversion and TypeLookup compare TypeSymbol._g283 against EnumType and InterfaceType. The enum declaration itself and TypeSymbol's field type change too, along with anything else the compiler flags. I still need to look for another type already called TypeKind in an imported namespace, since a clash would make references ambiguous. I also need to check whether anything uses the enum's type name as a string, for example in reflection or logging, because that would change silently.

The compiler catches missed references, so a successful build is the main check. Beyond that, the existing conversion tests should pass unchanged for a class, a struct, an interface and an enum: auto properties inside interfaces still aren't converted, and structs still push as value types. A small test could also pin down that Copyright_LorriVik_g1901 reports None when no type is on the stack.